In the spray liquid controller's alarm logic, the flow limit scale is held in a local called `percente`. The name reads like a percentage, but the value is a ratio. It is 1 with calibrated return and otherwise the active-section width divided by the full width. Anyone reading the max, min, stopped-flow and valve-not-closing checks has to trace back to find out what is being multiplied, and it is easy to misread the value as 0–100. I want the name to say what the value is, with no change to when any alarm fires.

The alarm evaluation builds one scale factor before its checks. It starts at 1f. When `Parametros.RetornoCalibradoP1` is not true, it becomes `LarguraSecoess.Value / Largura.Value` cast to float. The comment above it already says this matches the scaling in `LpmTeoricoInterno`. It gives the example that 12 m of a 24 m boom with a maximum of 40 trips above 20. So the value is a width fraction, not a percentage.

That factor is used in four places. It scales each product's `VazaoMaximoP1..P3` in the over-flow check that sets `valorLpmMax`. It scales `VazaoMinimoP1..P3` in the under-flow check that sets `valorLpmMin`. It scales `LpmMinimoEletronicaP1..P3` in the stopped-flow check, which creates `alarmeFluxoParado`. It scales the maximums again in the valve-not-closing check, which applies when `StatusControladorEditavel.Status` is false. Under the name `percente`, a reader at any of these comparisons could reasonably expect a division by 100 somewhere, or suspect the threshold is off by a factor of 100. The real problem is only the label.

I'm renaming it to `fatorLargura`, which says "width factor" in the same Portuguese vocabulary the rest of the code uses. I'm not reworking the checks into a helper or pre-scaling the thresholds. The aim here is readability with zero behaviour change. Pulling the logic apart would make it harder to confirm that nothing moved. The existing comments on operator precedence and dose gating stay as they are and still describe the code correctly. The `&&`-binds-tighter-than-`||` grouping, the `> 0` guards on the maximums, the `DoseTeoricaP* > 0` guards on the minimums, and the unguarded stopped-flow check all stay exactly as they are.

The edge cases are just the existing ones, carried over. With calibrated return the factor is 1 and the raw limits apply. A product whose maximum is zero or less never trips the max or valve checks. A product at dose 0 never trips the min check, but it can still trip the stopped-flow check. Every use has to switch to the new name together. A missed occurrence would be a compile error rather than a silent change, because the old local no longer exists. That makes the rename easy to verify mechanically.

Nearby code has the same kind of naming drift, and I'm fixing it in the same pass. In the product simulation, `areaMetrosQuadrados` actually holds hectares per minute, and `larguraAplicadaM` holds square metres per minute. The calibration test models use names like `tipoItem`, `controladorPulverizacao` and `avisosCommandoControladorPulverizacao` for values that are really a controller identity, a flow controller and the warnings from configuring a flow controller. Some locals also carry leading underscores, as if they were fields. I'll rename those to match what they hold, and probably sweep for other uses of the old names in the files I haven't opened yet.

For tests, the point is that alarm outcomes are identical before and after. A case with `RetornoCalibradoP1` false, 12 m of 24 m active and a maximum of 40 should trip above 20 and not at or below it. The same case with calibrated return should trip only above 40. I'd also pin down a few behaviours: a product with maximum 0 never sets `valorLpmMax`, a product with dose 0 below its minimum does not set `valorLpmMin`, and the stopped-flow alarm still fires for that product when it is below its scaled electronic minimum.